Several methods in the CSV reader store a value in a local variable only to return or assign it on the next line. The same habit shows up in the enemy and grenade scripts. This clutter makes simple accessors harder to scan. The code should be tidied so each result is used directly, and behaviour must stay exactly as it is.

The CSV loading loop copies values[j] into a local before writing it into entry under keys[j]. getInt and getFloat hold the result of get in a local before parsing it. The three-part vector parser builds a Vector3 into a local just to return it. None of these locals is read twice or needs a name to explain it, so I inline each one. The comments next to them stay: getInt still throws on a missing or non-numeric cell, short rows still leave out trailing keys, and cells without exactly three parts still give Vector3.zero. The loop bound on both keys.Length and values.Length does not change.

I am doing the same cleanup in EnemyModel (the AI value getters, IsBoss, Disappear, the hit-direction normal) and in Grenades for the warning position. Those are the same kind of edit. Order of evaluation is unchanged, except in Grenades, where ResoucesLoading.Instance is now evaluated before the core's position is read; each other expression was already evaluated once, right before use. A test should confirm that parsing a sample CSV gives the same entries and that getInt, getFloat and the vector parser return or throw exactly as before.